When a user's stored figure has only some measurements, for example height and hip, the load step stops at the first missing one, so later fields that are present get dropped. Each present field should be read, and each missing one should keep its base value.

Right now the figure block in LoadUI tests each field with `data["data"]["chest"] != null` before parsing it into the matching GlobeData value. That test only handles a key that is present with a null value. For a key that is absent, the JsonData indexer probably throws rather than returning null. The comment says a failure skips the remaining fields and the step still counts as done. So a figure with height and hip reads height, hits the missing chest, and never gets to hip. Catching per field would also work. I would rather check for the key first with `ConfigManager.JsonDataContainsKey(data["data"], key)` and keep the null check after it. I need to confirm that helper behaves as expected on this object. That way missing and null fields both fall through cleanly, and a real parse error still behaves as the comment describes.

The test should load a user whose stored figure has only height 160 and hip 100. It should then expect 160cm, 90cm, 70cm and 100cm on the accurate panel: the two stored values, and base values for chest and waist. The existing check of the no-user path, with 170/90/70/95, stays the same.